When a reel is shifted by more than one stop, the symbols coming onto the reel are wrong. Forward shifts keep putting the same symbol into the top row instead of walking back through the strip. Backward shifts never move the stops they read from, so the new bottom row repeats too. The reel should show the real strip sequence, wrapping around at the ends. Separately, queuing a scale step leaves the scale-origin queue one entry short, so later scale steps pick up the wrong origin.

In the forward branch, each shift decrements `iFinalReelStop` with a wrap to `iMaxReelStop - 1`. The new top row, however, is always cloned from `iNextReelStop`, which never changes, so every row after the first copies the same stop. The backward branch has the opposite gap: it clones the new bottom row from `iFinalReelStop` but advances neither stop. My plan is to step `iNextReelStop` back by one on each forward shift after the first, and to step both `iFinalReelStop` and `iNextReelStop` forward by one on each backward shift after the first. I gate this on `iShiftedCount > 0` because the first row should still use the stops as they stand. That guard only holds if the count is raised after the clone, and the pre-increment comparison that follows confirms it is. For the wrap I use `HydraUtil.Mod` rather than copying the forward branch's hand-written `< 0` check, since one call covers both directions. I still need to confirm that it returns a non-negative result for a negative input. A test should shift several rows each way and check that the cloned symbols follow consecutive strip stops, including a shift that crosses stop 0 and one that crosses `iMaxReelStop - 1`.

The scale-queue method enqueues into `_points_StartingScaleQueue` and `_points_EndingScaleQueue` but not into `_points_ScaleOriginPointQueue`. The three queues are probably dequeued together, so a missing origin entry shifts every later step onto the wrong origin. Enqueuing `point_ScaleCenter` there keeps the three queues the same length. A test should check that the three lengths match after several enqueues.